The collection editor dialog in the property grid only opens when several objects are selected. With a single object selected, the grid hands over that object alone, not an array, so the editor silently does nothing. Editing a collection should work the same for one selected object as for many.

Today EditValue casts context.Instance to object[] and does its work only if that cast succeeds. When the grid holds a single selected object, the instance is that object itself, the cast yields null, and the dialog is skipped. The original value is returned untouched, so nothing visibly breaks, but the user cannot edit. The simplest fix is to wrap a non-array instance in a one-element array and leave the rest of the method on its existing multi-object path. That is better than a separate single-object branch, which would duplicate the deferred query and the dialog setup.

With the wrapping in place, the following items != null check can no longer fail. I will leave it, since it does no harm. The earlier guard returns null before this point and probably covers a null context. If context.Instance itself is null, the wrap yields an array with a null entry, and the property read over the items probably needs a look. The summary comment also has to say that a single object is accepted. A test should select one object, check that the dialog runs and edits its collection in place, and check that the original value is returned.